When a player opens a collection detail popup and then opens another one before the first popup's recipe buttons finish loading, the recipe-button loading from the earlier popup keeps running against the popup that was just destroyed. The leftover work should be cancelled whenever the detail popup is rebuilt, so that only the current popup ever receives recipe buttons.

Today the popup-building method destroys any existing `m_ColDetailPopup` before making a new one. For the Possession case it then fires `setRecipeBtn(iNo, m_ColDetailCtrl)` as an untracked coroutine. That routine yields on `m_RecipeBtnList` and then starts `iColDetailCtrl.createButton(...)` as a second untracked coroutine. If the user switches items quickly, the old routine still holds the old `ColDetailCtrl`. Its gameObject has been destroyed, so it may create buttons on a dead object, throw, or race with the new popup's load. Nothing can stop it because no handle is kept.

I will keep one `Coroutine` field, `m_RecipeBtnCoroutine`, and stop it and null it before the old popup is destroyed. I store the `setRecipeBtn` handle at start. Inside `setRecipeBtn` I overwrite the field with the `createButton` handle. By then the outer routine is nearly finished, so the in-flight work to cancel is the inner one. Tracking only the outer routine would leave `createButton` running. A separate field per stage is possible, but a single field that always points at the live stage is simpler.

One edge case: after the routines finish, the field still holds a completed handle. Calling `StopCoroutine` on it should probably be harmless, but I should check that. A test should open detail A, immediately open detail B, and assert that only B gets recipe buttons and that no errors are raised from A's destroyed controller.